The message-descriptor parsing in MQMsg2's readFrom throws MQInternalException with bare numbers, 2 and 2195, for completion and reason codes. Elsewhere in the com.ibm.mq code the same magic numbers appear. These should read as named MQ completion and reason codes so the intent is clear and stays consistent with the rest of the client. Runtime behaviour must not change.

In readFrom(DataInputStream,int,boolean), two guards raise MQInternalException using the literals 2 and 2195. One guard fires when the available byte count is below MQMD.getSizeV1(4), reported as "MQJE043". The other fires when the four leading bytes are not 77, 68, 32, 32, reported as "MQJE042" with the bytes turned into a string. A reader has to know that 2 means a failed completion and 2195 means an unexpected error. I'll use MQC.MQCC_FAILED and MQC.MQRC_UNEXPECTED_ERROR, since this class already refers to the MQC namespace style. The values should be identical, so which exception is thrown, when, and with what message keys all stay as they are. The trace throwing calls and their indices 1 and 2 also stay put.

The same cleanup runs across MQMD, MessageBufferManager, MQMessage, MQQueueManagerFactory and MQQueueManager. Those files mostly go through MQException's inherited constants, so either source works as long as the numbers match. I should confirm that MQC.MQRC_UNEXPECTED_ERROR really is 2195 and MQCC_FAILED really is 2. A test should feed a short stream and then a stream with a wrong eye-catcher. In both cases it should assert completion code 2, reason 2195 and the expected message ID.